The access dropdown in the grants UI still uses the old access-level names (Hidden, Preview, Readonly, Readwrite), which no longer match the current access levels on `NGObject.GrantAccess`. The UI needs to use the current levels so it builds again and users can pick access correctly.

Two switches convert between `NGObject.GrantAccess` and a list index. One turns Hidden, Preview, Readonly and Readwrite into 0 through 3, and returns -1 for anything else. The other turns 0 through 3 back into those values, and returns `default(NGObject.GrantAccess)` for any other index. The access model now seems to be expressed as Deny, Owner, OwnerGroup and Any. Related UI code is already moving to the new names: new grants get `GrantAccess.Any`, `LoadStates.Loaded` becomes `Normal`, and `GrantAction.Read` becomes `View`. So these switches probably no longer compile.

I keep the index-based mapping and its order, running from most restrictive (Deny at 0) to most permissive (Any at 3). That keeps the dropdown's positions stable. I do not tie the index to the enum's numeric values, because those may not line up. The item labels bound to this list probably still describe the old meanings and need a look. So does whatever `default(GrantAccess)` resolves to now. A test should round-trip each of the four values through both conversions, and check the -1 and default fallbacks.